The event args raised when focus tabs from a day cell in the 42-day list into the toolbar expose the column index under the misspelled name BtnInexCol, while its row counterpart is BtnIndexRow. The field should be spelled consistently so callers read it naturally and it matches the constructor parameter.

LeaveDilEnterTBarEventArgs carries KeyCode, BtnIndexRow, BtnInexCol and LunarTitle. The constructor already takes a parameter named btnIndexCol and assigns it to the misspelled field. The handler in this file reads e.BtnInexCol twice. Once it stores the value in activeDayListBtnIndexCol, so the right day can be highlighted again when focus returns. Once it seeds objBtnToolBarList.activeDilBtnIndexCol. The typo has no effect on behaviour, but it breaks the Row/Col naming pair and invites mistakes.

I'm renaming the public readonly field itself instead of adding a correctly spelled alias property. An alias would leave two names for one value. The field is public, so every reader has to be updated at the same time or the build breaks. I'll update the declaration, the constructor assignment and both reads in this handler, then search the project for any other use of BtnInexCol. There is no runtime change to test. A clean compile is the check, and so is tabbing out of a day cell and back to confirm the same cell is highlighted.